Ending this command mode and starting it again has to begin from a clean state: no stale last transform and no leftover gizmo placements. The reset code that clears these no longer builds against the current geometry types, and it must still clear them.

On reset the mode sets lastLineParam to 0.0 and clears LastTransform and the LocalPlacement of NumSegmentsGizmo, SlideGizmo and PinchGizmo by assigning null. Then it sets ErrorStartingMode and gizmosInit to false. The placement and transform types are probably value types now, so null no longer compiles there. I plan to assign default instead. For a reference type that is still null, so nothing changes. For a struct it gives the zeroed "unset" value. I could use an identity placement such as new IwAxis2Placement(false), as BooleanCmdMode does for its gizmo. I won't, because that turns "no placement yet" into a real placement at the origin and changes what this reset means.

Code that detects an unset transform or placement by comparing with null still needs a look. With value types such a check either fails to compile or needs another test, such as comparing with default. A test should end the mode after a drag, start it again, and check two things: the next drag does not add to the old line parameter or transform, and the gizmos are set up again because gizmosInit is false.